The editor SDK's window helpers have misspelled names. The public getter for Unity editor windows is spelled "Uinty" instead of "Unity", and a play-mode handler uses a lowercase "play". Fix these typos so the public API reads correctly and callers can find it by the expected name.

In WindowGenerator, the public static method that looks up a Unity editor window by UnityEditorWindowType is spelled GetUintyEditorWindow. It is called inside the same class by ChangeStateGameWindow for the GAME window. It is also called from another window class, where the local variable carries the same "uinty" misspelling. That class also defines a virtual SwitchplayModeState, which it subscribes to and unsubscribes from OnSwitchPlayMode. The names are inconsistent and awkward to search for. I'm renaming them to GetUnityEditorWindow, unityWindowType and SwitchPlayModeState.

I'm choosing a straight rename over keeping an obsolete forwarding alias. The method lives inside the SDK, and I will update every call site I can find. Because SwitchplayModeState is virtual, any subclass that overrides it has to be renamed too. Otherwise its override stops compiling, or it quietly drops out of the event wiring. I still need to search the project for overrides and for other callers of the getter. The main check afterward is that the project compiles and that the play-mode subscribe and unsubscribe still pair up.